The status-register bit item looks up its repeated capability under the name "bits". That lowercase name does not match the "Bits" name used for the rep cap, so reading the BIT index can fail. The range-table lookups in the bit query also go through Core.Ex, which should no longer be the way the driver core is reached. Bit queries on the operation and questionable registers need to resolve the bit index and the command words reliably.

The property repCapbits calls GetItemByName("bits", true) on the collected rep cap items and splices the value after BIT, producing commands such as ":STAT:OPER:BIT3:ENAB". The rep cap is probably registered as "Bits", and the lookup passes the literal "bits", so it likely fails or throws instead of returning the index. I'll match the casing to "Bits". Making the lookup case-insensitive instead would hide mismatches elsewhere, so I keep the exact name. The doc comment still quotes the old name and needs updating too.

The query path builds ":STAT:OPER:BIT…" or ":STAT:QUES:BIT…" and appends pellerix_rngStatusRegisterQuery.GetCmdString(statusRegisterQuery), reached through Core.Ex. The driver core is now the CoreEx partial class deriving from Core, which holds the range tables, so I cast Core to CoreEx directly. The same substitution applies to the harmonic distortion, power result, limit check and trace range lookups, and I should check that no Core.Ex use remains in the project. The cast only holds if Core really is a CoreEx instance at runtime, which InitWithOptions on CoreEx suggests but which I still need to confirm. A test should resolve the Bits rep cap, for example BIT3, and assert that the operation and questionable queries produce the expected command strings for each StatusRegisterQuery value.